The shared activity base class for player entities still belongs to the old Evlanor namespace and pulls in the ClientServiceLib namespace. Its early-return guards compare the player's game state against an enum value that no longer matches the renamed player-state enum. The class needs to sit in the Chiji namespaces and use the current game-state values so the activity code builds with the rest of the project.

The class is the abstract activity base in the entity namespace, and its subclasses are the TPC and remote player activities. It still imports the Evlanor player, network and utilities namespaces, plus ClientServiceLib. Two handlers return early when the player is dead. They also return early when `player.gameState` equals `EPlayerGameState.PlayerPlaying`. The sibling files are moving to `Chiji.*`, so this base class has to move too, or the subclasses in `Chiji.Game.Player` won't resolve it. I drop the ClientServiceLib import because nothing here appears to need it, though I should confirm that. The old `PlayerPlaying` comparison looks odd: it would skip the work exactly while the player is playing. I'm changing it to `E_GAME_PLAYER_ST_DEATH_DESTROY`, which means "skip once the player is destroyed."

Other places that compared game state, such as the remote activity and the direction widget, now use the `E_PLAYER_GS_*` style names. That naming differs from the value I'm using here, so I still need to check that the enum really defines `E_GAME_PLAYER_ST_DEATH_DESTROY`. A test should pin down three things. Both handlers still act for a live, playing player. They skip a player in the death-destroy state. They skip a player whose playerState is dead.